In the inventory window, the second equipment tab (Tab4) shows an empty grid, even though equippable items (nType 2) are in the bag. It should list the same equipment as the existing Equip tab, so players can find their gear from either tab.

In UIInventoryMag's filtering loop, every slot is first hidden. Slots are then shown again based on Now_ItemType. Items_Type.none shows everything. Items_Type.equip shows slots whose InventoryItemEvent.nType is 2. The material tab also accepts nType 2. Items_Type.equipment has no branch, so selecting that tab leaves every slot hidden. I could add a separate branch for equipment. Since both tabs mean "show nType 2", I'll widen the existing equip condition to also match Items_Type.equipment and update the comment to say so. That keeps one rule and avoids two copies drifting apart.

Behaviour for none, equip and material should stay the same. The test should click Inventory/Right/Tab4 and assert that exactly one InventoryItemEvent is in the grid and that its ItemPic.spriteName is "blade". It should then switch to Tab1 and check the five-item count, so the tabs switch correctly afterwards.